The Loader script on the start screen is full of leftover noise that makes it harder to read than it should be. The UI button type is spelled out with its full namespace everywhere, even though the short name is clearly usable. The button template gets a redundant component lookup after it is instantiated. The coroutine field is named like a method. A few comments carry typos ("holement panel", "laod"). I'd like this file tidied so it reads cleanly and matches the cleanup going on in other scripts. Behaviour must stay exactly the same: resolution buttons, fullscreen handling and the single-shot login load.

Right now Loader refers to UnityEngine.UI.Button by its full name in several places: the public template field, the private resButtons list and its construction in Start, the loop that builds resolution buttons, and the parameter of OnResoButtonPress. The same file already uses Toggle and Text unqualified, so the UI namespace is probably imported already. I'd confirm that, and also confirm that nothing else in scope defines a type named Button that would make the short name ambiguous. After that, writing just Button is purely a readability change.

In the resolution loop, Instantiate(resolutionButtonTemplate) is followed by GetComponent<Button>(). Because the template field is typed as a Button component, the generic Instantiate already returns a Button clone, so the extra lookup does nothing except add a call. Dropping it is the natural fix. It's the same idea as the redundant GameObject cast going away in ComputerInterface, and the (bool) cast on the component check going away in TrashTrigger. The reference stored into resButtons stays the component on the clone, so IndexOf in OnResoButtonPress still matches the button that gets passed in.

The field LoadingCoroutine reads like a method or a property. I'm renaming it to _loadingCoroutine so it looks like a private field. It is only touched inside OnPressLogin, where a null check stops a second StartCoroutine. That guard has to keep working exactly as before, and the field still never gets cleared because the scene changes. I'd also search for any other reference to the old name before renaming. The comment fixes ("holement" becomes "resolution", "laod" becomes "load") don't affect behaviour.

There is little new logic to test. A quick check in the editor or a play-mode test should cover it. Entering the resolution screen should still create one button per entry in Screen.resolutions, each parented to resolutionPanel with the right "W x H" label. Pressing a button should still resolve to the matching index. Pressing login twice should still start only one LoadLevel. One more point is any serialized scene reference to resolutionButtonTemplate: the field's type and name stay the same, so the Inspector link should survive. I'd still open the scene once to make sure.